Dimension IDs are all reached through one flat `Dimensions` class, so finance, sales, purchase, CRM and customer-services status values sit together. Same-named entries such as the payment order statuses cannot be told apart by module. References should instead be grouped per business area, so it is clear which module a dimension value belongs to.

This SQL template filters released financial documents by interpolating `Dimensions.FinancialDocumentStatusReleased.Id` into the `FinancialDocument_Status_Dimension_ID` condition. The other `AND` conditions around it, such as the chart of accounts filter and the sales document status checks that use `GetItemIDbyGuid`, are not affected. The problem is not a wrong value. A single flat `Dimensions` holder makes module ownership unclear, and it forces names like `PaymentOrderStatusClosed` to be shared even though sales and purchase payment orders are different things. I am moving the value references to a `Constants.<Area>.Dimensions` layout. This query uses the finance-area one, `Constants.Finance.Dimensions.FinancialDocumentStatusReleased`.

Keeping a compatibility alias on the old flat class would leave two ways to reach the same value, so I would rather update every reference. That covers the sibling saldo queries that pass the same ID as a format argument, and the handlers that need to choose `Sales` or `Purchase` explicitly. For this template, a test should render the query and check that the released-status ID embedded in it is unchanged. In general the build has to be clean, with no leftover references to the flat class.